Two problems with worksheets that are saved and opened again. First, every protected copy of a locked area gets the same fixed password. Each protected copy should instead carry a password of its own and stay shut when opened. Second, a math region that is not evaluable and was opened from a file should keep the answer terms the file stored, such as 0.6667, when its answer format (decimals) changes.

Today AreaRegion.CloneProtected copies the area, clears Top, sets Single and collapsed, and gives the copy the fixed string "TalviMex.Protection.AccessDenied.FakePass" as its password. So every protected copy in every saved file holds the same value. I will give each copy a fresh Guid.NewGuid().ToString("N") and update the doc comment: the copy's password is random, nobody knows it, and expanding through the password prompt in Collapse never succeeds. A test pins this down. It locks an area with "pw" and saves it twice through the example's file plug-in. It opens the first file, tries "pw", expands, and checks the area is still listed as collapsed and locked. It then reads the password attribute out of both files and asserts the two differ. Two saves are enough to catch any constant value.

The second case is a region opened from a file that is no longer evaluable. It cannot recompute, so its answer exists only as the terms the file kept. Changing decimals to 2 should leave "2/3=0.6667@#" and answer 0.6667 as they are, not clear or rebuild them. The fix probably belongs in the answer-format path for loaded regions, which still needs a look. The test builds 2/3=, turns evaluation off from the context menu, saves, reopens, applies "answer decimals 2", and checks the exact list line. Both tests delete their temp files in finally blocks.